Today a trade's selection (flow paths, sections, components) is not kept separately for each open drawing, so switching drawings can show or highlight the wrong drawing's state. Each trade should remember its selection per drawing, and the toolbar should keep working after switching.

When a trade is selected in the toolbar, the setter of `SelectedGewerkViewModel` calls `ActivatePanel` with `activateDocument: true, ignorePerspective: true`. The comment there says this activates the current panel together with its document, regardless of perspective. `ActivatePanel` is probably getting `forceRefresh` and `activatePerspective` parameters in place of the old ones. I pass `forceRefresh: false` and `activatePerspective: false` so the perspective still stays untouched. I still need to check that the new `ActivatePanel` activates the document, or the comment stops being true.

`ActiveDocumentChanged` currently hands `args.Sender` straight to `UpdateUnityContainerVonServiceLocator`. With the drawing now used as the sender of events, I cast with `as Engine.DocumentModel.IDocument`. Any sender that is not an `IDocument` becomes null, so I must confirm that `UpdateUnityContainerVonServiceLocator` tolerates null. A test should cover two things: switching drawings resolves the active drawing's container, and selecting a trade leaves the perspective as it is.